Subcommand and job status checks in the target-launch plugin compare against bare numbers: 3 for a finished subcommand and 4 for a job that should not contact the device. The comments around them repeat "status 3" or "status 4u", so a reader has to know what these numbers mean. Please write these checks and assignments using the named status values that already exist for items, and update the comments to use the names. Nothing should behave differently. This makes the download-subcommand scan, the TLS/plain selection and the start/stop/install/uninstall guards easier to read and less likely to drift from the status definitions.

In this file, the execute path ends by setting i_subCommand.Status to 3. GetNextSubCommand loops over SubCommandList and returns the first subcommand whose Status is not 3. When mDownloadUrl is AUTO, it also sets Status to 3 on the plain subcommand if mTlsSupport is true. If mTlsSupport is false, it sets Status to 3 on the TLS subcommand and sets TryHTTPConnection. A null return means every subcommand is finished. Other classes in the plugin use the same pattern with 4: start, stop, install and uninstall skip the device call when Status equals 4, and one of them writes it as 4u. All of these are bare literals against a uint Status.

I plan to use ItemBase.StatusKind.Finished wherever the code uses 3 and ItemBase.StatusKind.Terminate wherever it uses 4. First I need to check that those members really have the values 3 and 4. If they do not, the swap would change which subcommand GetNextSubCommand returns and whether any device call is made. Status is a uint, so each use needs a (uint) cast. Changing Status to the enum type would be a wider change than this cleanup calls for. The comments that mention "status 3", "4" or "4u" should use the names too. The old Japanese comment next to the execute-path assignment says the status is changed to Exec, but the value written is Finished. I leave that comment alone because this change is only about the literals.

All of these sites move together, including the subcommand-finishing code in the other executor and the Terminate guards in the start, stop, install and uninstall classes, so no bare 3 or 4 is left to confuse readers. Tests should confirm that behavior is unchanged. GetNextSubCommand should return null once every subcommand is Finished. The AUTO/TLS branches should mark the skipped subcommand Finished and set TryHTTPConnection only when TLS is unsupported. With Status set to Terminate, no device call should be made and the same results as before should be reported.